When new statistics are loaded into the WAZ award view while the statistics combo box already has the first entry selected, the list does not refresh and the old data stays visible. Every load should show the new statistics for the first award.

Right now LoadSubmissionList stores the new AwardStatistics in _statisticList and sets comboBoxWazAwardStatistics.SelectedIndex to 0. The rebuild happens in the SelectedIndexChanged handler, and that event fires only when the index really changes. After the first load the index is already 0, so setting it again does nothing and the grid keeps the old contents. The doc comment even says this. I could reset the index to -1 and then back to 0, but that forces two events and briefly leaves the combo box with no selection. I would rather check the current index. If it is already 0, I call comboBoxWazAwardStatistics_SelectedIndexChanged directly with EventArgs.Empty. Otherwise I set the index and let the event fire on its own. Since the handler rebuilds from the database anyway, calling it directly is harmless. I also update the comment.

The same pattern shows up in the transmit-location and show-band controls, so I fix those in the same way. While doing that I noticed the WAS QSL fill ignores the result of the "R" lookup. As a result, a paper QSL marked "R" gets overwritten by one marked "Y". A test should check that the "R" QSO wins over the "Y" one. Ideally another test should load the WAZ statistics twice and confirm the second load refreshes the view.